Two problems come up in the diagram editor. First, when a diagram is set up again on a CAD control that already has mouse handlers attached, every mouse-down and mouse-up event is handled twice. Second, renaming a symbol diagram changes whichever tab happens to be active, and that may not be the tab showing the diagram. Mouse actions should run once, and a rename should update only the caption of that diagram's own tab, whether the tab is docked or floating.

When a diagram is loaded onto a CadControl, the code zooms it and then subscribes CAD_MouseDown and Cad_MouseUp with +=. The existing comment admits the flaw: if the same control already has these subscriptions, each handler now runs twice per event. A common .NET idiom fixes this. Unsubscribing each handler with -= before subscribing it again is harmless when no subscription exists, and it ensures exactly one. The key handler is untouched because none is attached here.

In the rename path, the caption is set through tabbedView1.ActiveDocument, which assumes the dialog was opened from the active tab. Instead I'll collect both tabbedView1.Documents and tabbedView1.FloatDocuments and set the caption on every document whose Tag, read as a string, equals libraryId. Using the Tag match means a floating or inactive tab gets renamed and an unrelated active tab does not. I still need to confirm that the Tag is set to the library id when the tab is created. A test should open two diagrams, rename the inactive one and check that only its caption changes. It should also check that a single click after a reload fires each mouse handler once.